On Linux (under Mono), EXIF values from photos whose EXIF block is big-endian come out wrong. Exposure time, ISO and GPS position are garbled, so the info panel shows nonsense and the map link points to the wrong place. These pictures should give the same correct values on Linux that they give on Windows.

Today the image loader takes fromFile.PropertyItems as they are. GetGPS and GetData read the numeric values in little-endian order, because GDI+ on Windows always delivers them in machine order. Mono's System.Drawing instead passes the bytes through in the file's own order. So when the EXIF header says "MM", every SHORT, LONG, RATIONAL and their signed kinds reach us byte-reversed. I could fix each reader so it knows the endianness, but that touches every place that decodes values. It is simpler to normalise once, right where the properties are loaded. On Unix, if the first 64 KiB of the file contain "Exif\0\0MM", I reverse each 2- or 4-byte unit of types 3, 4, 5, 8, 9 and 10. Rationals are reversed as two 4-byte halves, so the unit is capped at 4 by taking the smaller of 4 and GetTypeLength. ASCII and undefined bytes stay as they are.

The loader call is the one other place that has to change. Tests need a big-endian sample, exif-mm.jpg, and should pin down the short info (1/320 s, ISO 640) and the map link at 59.8586,17.6389.